Per-channel arrays across the patrol code are sized with a hard-coded 256, while the rest of the program already works in terms of a maximum channel count. The two can drift apart, which leads to wasted memory or out-of-range indexing. All per-channel buffers should follow the one maximum. Small redundancies in the record-reading form should also be tidied so the code is easier to read.

In the record form's setup loop, each of the 128 `record_list_t` entries gets its `type`, `Uint`, `self_Uint` and `decimal_value` arrays allocated with a literal 256. Other places index per-channel data against `GlobalVar.Patrol_Max_Chn`, for example the settings writer that loops `i < Patrol_Max_Chn` over curve colours. So I size these arrays with `GlobalVar.Patrol_Max_Chn` instead of picking a new literal. That way one constant governs capacity. The same change applies to the `DevInfo` static arrays (`dev_data`, `dev_universal_UINT`/`dot`, `file_universal_UINT`/`dot`), to the copy loop that moves dev settings to file settings, and to the `chn_ctrl` buffers in the CSV loader. Any other loop or index still bounded by 256 would now be out of range if the constant is smaller, so I still need to search for remaining literal 256 bounds.

While I'm in this form, I tidy two spots. `ReadCompleteDelegate d = null; if (d == null) d = ...` is always true, so I assign the lambda directly. In the send buffer code, the two-step `temp` holding the CRC becomes one `crc` variable assigned from `GlobalVar.crc16`. The low and high bytes are still written the same way. A test should check that the record arrays have length `Patrol_Max_Chn`, and that the request frame bytes, including the CRC, are identical before and after.